The highway race has no traffic. A `max_vehicles` limit exists, but nothing fills the road with vehicles, so the player drives an empty highway apart from opponents. Traffic should top up toward that limit during the race. Vehicles should be picked at random from examples that can be set in the inspector. Oncoming vehicles should face the player and same-direction vehicles should face away. Separately, the finish of a race should switch the camera away from the inside-car view, so the finish shot actually shows the car.

Right now `Highway` holds `max_vehicles` and appears to track a `vehicles` count, but nothing creates traffic. At the finish, the code checks `ax.mode` twice. The first check sets `NeedSwitchView`, and the second calls `SwitchView()` right after money is saved. Both checks compare against `AxisCarView.CAMERA_ORBIT`. The view that hides the car at the finish is the one inside the car, not the orbit view, so I want both checks to test for the controller's inside-car mode. I am moving them to `AxisCarController.CameraMode.InsideCar`. I still need to confirm that the controller exposes `mode` with that type and value. Keeping the two-step structure preserves the existing timing, where one check flags the switch and the later one forces it if the mode is still inside.

For traffic, I am adding a public `VehicleExample` array so prefabs can be assigned in the inspector. The spawn goes in the per-frame update, before the HUD text refresh. Each frame it adds at most one vehicle, and only while `vehicles < max_vehicles`. That spreads the cost of instantiation over frames instead of spiking on the first frame. The placement comes from the existing `SetNewVehiclePos`, which I expect fills `nvx`, `nvy`, `nvz` and `dir`. I should check that, along with which points it uses. With `dir == 1` (oncoming) the vehicle is rotated to look along `Vector3.back`; otherwise it uses identity, facing +z. After instantiating, I call `Vehicle.Init()` and increment the count.

Edge cases: a null or empty `VehicleExample` must skip spawning entirely so scenes without traffic still work. A prefab lacking a `Vehicle` component would throw, so the prefabs need checking. Whatever removes vehicles should decrement `vehicles`, otherwise traffic stops after the first `max_vehicles` spawns; that still needs a look. A test should confirm the count rises by one per frame and stops at `max_vehicles`, that oncoming vehicles face -z, and that the finish leaves the inside view.